The SMTP settings dialog only lets me set the mail server port when "Server requires authentication" is ticked. Without authentication the port box is greyed out, whatever I typed before is thrown away, and 25 is always saved. The mailer also ignores the stored port for unauthenticated servers. A relay that listens on a port other than 25 and needs no login therefore cannot be used for workflow notifications. The port should be editable, checked, saved and used whether or not authentication is on. SSL can stay tied to authentication.

Today SMTPConfiguration treats the port as one of the authentication-only fields. The CheckedChanged handler on chkAuthentication turns txtPort on and off together with the user name, password and SSL box, and txtPort starts disabled with "25" in it. On load, PORTNO from the SMTP_SERVER_SETTINGS row is copied into txtPort only inside the authenticated branch. On save, the port is validated only when authentication is checked, and the written value is `auth ? txtPort.Text.Trim() : "25"`. The class summary even says port and SSL apply only with authentication. So a non-authenticated setup always ends up as port 25 in SMTPsettings.xml.

The scheduler's mail sender has the same assumption. It parses PORTNO and sets smtpObj.Port only inside the authenticated branch, so a non-default port would not be honoured there even if the UI stored one. Both sides need to change together. In the sender, intPortNo has to be read from the row outside the authentication block, and smtpObj.Port has to be set before Send regardless of authentication.

In the form, I'll drop txtPort from the enable/disable chain and create it enabled, still defaulting to "25". SSL stays authentication-only, and the summary comment is updated to say only SSL depends on it. Loading moves the PORTNO read out of the authenticated branch. Saving writes txtPort.Text.Trim() unconditionally. I considered a separate "custom port" checkbox, but that adds state for nothing: the field already defaults to 25, so just leaving it always editable is the simplest fix.

Validation needs its grouping changed so the port check applies always and the user name check stays conditional. The new condition is `(chkAuthentication.Checked && user name empty) || !int.TryParse(port) || port <= 0 || port > 65535`. I'll keep the existing message "Please Enter the User Name and a Valid Port" even though for non-authenticated users only the port part applies. It is slightly awkward but not wrong.

One edge case is existing files written with authentication off. They hold "25" in PORTNO, because the old save path always wrote it, so loading them shows 25 and the sender parses 25, with no behaviour change. A file with an empty or missing PORTNO would make Int32.Parse throw in the sender now that it runs unconditionally. Files produced by this dialog always had a value, but it is probably worth a glance at whether hand-edited files or other writers exist. On load, an empty PORTNO would leave txtPort blank, and the save would then reject it, which is acceptable.

A test should pin down the round trip. With authentication off and port set to something like 2525, saving should succeed and reading the settings back should give 2525. Validation should reject a non-numeric or out-of-range port even with authentication off. With authentication on and an empty user name it should still refuse. Reloading the form should show the saved port while the credential fields stay disabled.